The room planner loads its door and window pictures, room floor textures and toolbar skin images by joining the startup folder and the file name with backslashes. On a runtime where backslash is not a path separator, such as Mono on Linux or macOS, those paths do not resolve. Image loading then fails, so drawings lose their doors, windows and floor backgrounds, and toolbar buttons lose their icons. The images from the images and skin folders should load on every platform we run on, and Windows should keep working as it does now.

In the room drawing code every window and door is drawn with a picture loaded through Image.FromFile. The path is built as Application.StartupPath plus a literal such as "\\images\\WindowH.PNG" or "\\images\\DoorLeft.PNG". The room background works the same way: it picks a texture by room type, for example woshi.jpg for the bedroom types, weishengjian.jpg for the bathroom, cufang.jpg for the kitchen, shufang.jpg for the study and keting.jpg for the living areas and the fallback, and builds each path from StartupPath plus "\\skin\\...". The form code does the same for its toolbar images: undo/redo, delete, download, the check buttons and the list open/close icons. The gallery code uses verbatim strings like @"\skin\RoomGallery.png", and GetExePath returns StartupPath + "\\images\\".

The cause is the hard-coded backslash. Windows accepts both separators. A Unix-style runtime treats a backslash as an ordinary character in the file name, so the lookup asks the parent of the startup folder for a file whose name is the startup folder's own name followed literally by "\images\WindowH.PNG", which does not exist. Image.FromFile then throws. Depending on the surrounding try/catch this either drops the image or shows an error.

I am going to replace the backslashes with forward slashes in these literals. Forward slash works as a separator on both Windows and Unix runtimes, so one string serves both. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. But GetExePath's contract is a prefix that ends in a separator so callers can append a bare file name, and changing every call site to Path.Combine would touch far more code than this needs. Keeping the existing concatenation shape and swapping only the separator character keeps the edit mechanical and easy to review. GetExePath's comment also has to change, because it still says the path ends in a backslash; it should say the path ends in a separator.

Application.StartupPath does not end in a separator, which is why each literal starts with one. That stays the same, only the character changes. I also need to update the verbatim strings in the gallery code, where a single backslash is the separator. Those are easy to miss when searching for "\\\\". Case matters too. On a case-sensitive file system, names like "WindowH.PNG", "DoorB.PNG" and "Downf.png" must match the files on disk exactly. This change keeps every name as it is, so the shipped file names still need a look. The compass images with Chinese file names (方向北.png and others) depend on the file system storing those names in the same form.

This is not one file's problem. The same pattern appears in the room drawing code, the gallery/rotation helper, and several forms that set toolbar and list images. I will go through every Image.FromFile call and every other place that builds a path from StartupPath with backslashes and convert them all together. A half-converted tree would still break on some screens.

For testing, I want each image load path to resolve on a non-Windows runtime. That means drawing a horizontal and a vertical window, doors in all four DirectionEnum directions, and a room of each type so that every texture branch, including the fallback, runs. Toolbar state changes should show both the enabled and the disabled icons. A repeat run on Windows should confirm nothing has regressed there. A simple check that no StartupPath-based string in the project still contains a backslash separator would also help catch any that were missed.